Some handler and helper names in the main form's code no longer match what they belong to. The form's load handler is still named after a default Form1. The gate list's selection handler is named for a "varchi" list. The area-tab setup method is misspelled "aera". These names should match the form and controls so the code is easier to read and search.

The form is called FMain, but its Load event is wired in the designer to Form1_Load, which looks like a leftover from a default name. The SelectedIndexChanged handler for lv_gates is called lv_varchi_SelectedIndexChanged, even though its body works on lv_gates. The method that resets the areas tab, prepare_aera_tab, has a typo and is called from the tab-change handler and from bu_area_undo_Click. None of this changes behaviour, but it makes wiring hard to trace. I'll rename them to FMain_Load, lv_gates_SelectedIndexChanged and prepare_area_tab.

Event handlers are bound by name in the designer file, so those subscriptions have to change in step or the build breaks. I'll also update the doc comment on auto_start that mentions the load handler. The tests call the load handler through reflection by its string name. That won't fail to compile, but it would break at run time, so the string there must become "FMain_Load" too. I should search the project for any other reflective or string references to the old names. The existing form tests already cover this: startup through FMain_Load has to still succeed, and selection and area undo have to behave the same.